Tag types across the HTML layout code are compared against bare numbers such as 1, 5 and 15. It is hard to tell which tag a check means, and a mistyped number fails silently. The innertext, body and div checks should read by name everywhere they appear, in this file and in the element and GUI code, and the behaviour should stay exactly the same.

Right now this file checks `tagByte == 15` to find an element's innertext child. It does so for td, li and div, and again in the fixed-width rule, where empty innertext children are left out before taking the max `ZChildIndex`. The selector matcher accepts a root match when `tagByte == 1 || tagByte == 28`. Those values are set in the HTMLElement tag switch: "body" gets 1, "div" gets 5 and "innertext" gets 15. The renderer then switches on them. A reader has to cross-reference that switch to know what 15 means. I'll replace the three values with named constants on a TAGS holder. An enum would push casts into every comparison against `tagByte` and every `case` label. Constants keep the existing byte field and the switch statements unchanged. I'm only naming body, div and innertext for now; 28 in the matcher and the other case numbers stay numeric until they get names too.

This has to go in together with HTMLElement, where the assignments, the Text setter, AddChild and the child-rebuild filter use these values, and with GUIDesign's begin/end switches, hover pick, body-rect check and comments. Otherwise some checks would say 15 and others INNERTEXT, which is exactly the confusion I want to remove. The constants must equal 1, 5 and 15. A test should check that body, div and innertext elements still get those byte values. It should also check that text set on a td lands in its innertext child and that the root selector match still holds.